Drag-to-zoom on the sensor voltage charts misbehaves at the edges. If I release the mouse to the left of or above the plot box, the zoom uses a stale release position left over from an earlier drag, so the resulting view has nothing to do with what I dragged. A very small box can also give an axis whose minimum equals its maximum, which leaves the chart unusable. Releasing past any edge should zoom to that edge, and any box, however narrow, should give a valid range that still contains the area I selected. This applies to every chart that uses this zoom.

In SensorVoltPP_chart's MouseUp handler, the release point is mapped into the 425 by 275 plot box. Inside the box it becomes e.X - 70 and e.Y - 20. At or past 495 or 295 it is clamped to 425 or 275. For a release at e.X ≤ 70 or e.Y ≤ 20 nothing is assigned, so UpX or UpY keeps whatever it held from the last drag. The zoom branch then takes the new axis limits as minY or minX plus Math.Round of a proportional offset. The existing comment already admits that a box narrower than one unit can round both limits to the same value.

The first fix is to add a final else that sets UpX or UpY to 0, so the left and top edges clamp the same way the right and bottom edges do. For the rounding, I snap outward: Math.Floor for the new minimum and Math.Ceiling for the new maximum. In the zoom branch DownY < UpY, so the Y minimum's offset (275 − UpY) is strictly less than the maximum's (275 − DownY). The floor of the smaller is then strictly below the ceiling of the larger, and the same holds on X with DownX < UpX. Rounding still lands on whole units counted from the current minimum, and the selection always sits inside the new range.

I could instead keep Math.Round and widen the range after the fact whenever min equals max. That is an extra special case, and it still lets the view clip off the selected area. Dropping rounding entirely would change the whole-unit behaviour the axes rely on. Floor and Ceiling are the smaller change.

The same MouseUp logic is copied for SensorVolt_chart and SensorVoltTK_chart in other forms, and for SensorVoltPP_chart again elsewhere. All of them need the same two changes, and their comments about keeping the old value must be updated. Tests should check three things. A release left of or above the box must zoom to the edge rather than reuse stale values. A sub-unit box must give a minimum strictly below the maximum. A full box on a 500..2000 Y axis must keep exactly 500..2000, because those offsets are already whole numbers.